The ShapefileConverter wrapper drifts out of step with the converter it wraps. Loading a second shapefile leaves the old header in place, so ShapeType and the world rectangle can keep describing the first file. With more than one handler on CollectionChanged or ImportCompleted, every handler runs once per subscriber instead of once. Records added or inserted through the wrapper can be listed twice, land at the end instead of at the given index, or come back as new wrapper objects. The wrapper should report each change once, keep record order and identity, and follow a reloaded header.

Right now the ShapeHeader getter builds a Header from Implementation.ShapeHeader the first time it is read and never rebuilds it. An import replaces the inner header, so after ShapefileSource changes the wrapper keeps serving the old one. Anything derived from it, probably ShapeType and WorldRect, stays stale. I want to rebuild the cache whenever the inner header is set and the cached wrapper's Implementation is not that same object. A reference comparison is enough because an import swaps in a new header instance. One edge needs a look: if the inner header later goes back to null, the condition skips the rebuild and the old cached header is still returned.

The event accessors have a plain bug. In the add accessor the field is checked for null only after the new handler is combined in, so the check is always true. Every subscriber therefore attaches another RaiseCollectionChanged or RaiseImportCompleted relay to the inner event. With two subscribers there are two relays, and each inner change reaches each handler twice. The remove accessor detaches a relay only once the last subscriber is gone, and that delegate removal takes off a single relay, so the extras stay attached. I plan to keep the handler value from before the combine and attach the relay only when that value was null. Then exactly one relay exists while there are subscribers, and the existing remove logic detaches it correctly. ImportCompleted gets the same treatment.

Add and Insert write to _records and then forward the call to the inner converter. The inner converter raises CollectionChanged with an Add action, and that handler appends a fresh ShapefileRecord wrapper. The result is a duplicate, placed at the end instead of at the requested index, with a different object from the one the caller passed. Insert also updates the local list first, so if the inner Insert throws, the two lists are left out of step. The fix is to make the inner converter the only writer for additions. Add and Insert just forward the call, and the Add branch inserts at e.NewStartingIndex, advancing the index for each new item. It resolves each record through WidgetUtilities.ToExternalObject, so a record keeps the wrapper it was added with, and a record produced by an import still gets a new one. Remove and the other edits keep updating both lists as they do now.

Before relying on this, I need to confirm that the handler that syncs _records is attached to the inner converter regardless of outside subscribers. If it only runs through the subscriber-gated relay, an Add with no listeners would never reach the local list. I should also check that the inner converter always reports a real NewStartingIndex. An index of -1 would make Insert throw. The cast from ToExternalObject also assumes the external object for an inner record is always this wrapper type. The class summary and the field comment need updating to describe the new flow.

Other files probably move with this. The PointZ reader should take X and Y before Z and M. Import failures should be passed on in the completion args instead of a null error. The heat-map tile code should stop storing its default weights back on the field.

The tests should pin down the counts. Two ImportCompleted handlers must give two calls, not four. Two CollectionChanged handlers must see three imported records as six changes. After Add and then Insert(1), Count must be 5, the inserted record must be the same object at index 1 and the added one at index 4, and no extra import completion may fire. A second test should switch from a PointZ file to a PolyLine file and check that ShapeType and WorldRect follow the new header.